The values that identify each BI product are spelled inconsistently across the test-plan code. This view model uses "Powerbi", "Tabelau" (a misspelling), "Microstrategy" and "Cognos", while other views use "PowerBI", "Tableau" and "MicroStrategy". The product list is moving to one consistent naming scheme, and every place that checks the product type has to follow it so the solution still builds.

Behaviour must not change. Power BI paginated reports in DATA format should still open as an image. Power BI sessions should still get user cookies before a benchmark runs. MicroStrategy and Cognos reports should still get their logical-query status.

This view model branches on `BI_Type.softwareType` in several places. When the product is `BISoftware.Powerbi`, the report is paginated and the format is DATA, the benchmark is written to a .png and opened in the shell's default viewer. In two places, a Power BI model gets `Cookie_Container.CreateUsersCookie` before benchmarking, and a `Tabelau` model falls into an empty branch. When `this.BIModel` is Microstrategy or Cognos, `LOGQUERY_BENCHMARK_STATUS` is set to None for BICONN items and to Running otherwise.

The problem is the enum spelling, not the logic. The same products appear under different casings in different files, and one name is misspelled. The product names are being unified, so every comparison here must point at the new members: `POWER_BI`, `TABLEAU`, `MICROSTRATEGY` and `COGNOS`. I could add alias members that share values with the old names and leave this file alone. That would keep the misspelling and the mixed spellings alive, which is the very thing being fixed. Renaming the references in place is cleaner, and the compiler will flag any I miss.

I am deliberately not touching anything else. The empty Tableau branches stay as they are. The logical-query check keeps using the view model's own `BIModel` rather than the report's, and the other conditions in each test stay unchanged. The same rename has to happen in every other file that references these members, and several views and view models are affected. One thing still needs a look: whether any `BISoftware` value is saved or read back by its name, for example in settings or in the database. If so, renaming members could break loading of existing data, even though numeric comparisons stay the same.

Tests should pin down the behaviour that must not move. A Power BI paginated report in DATA format takes the .png path, and any other product or format does not. Cookie creation happens for Power BI only, and nothing happens for Tableau. MicroStrategy and Cognos set the logical-query status to None for BICONN and to Running for everything else, and other products leave the status untouched.